If a role's only mapping line in the roles file is rejected at load (for example an invalid value, as in "r:operators:ldap-attribute:bad"), any mapping added to that role later is never written back. After adding a valid mapping and committing, the file still lacks the new "r:" line, and the change is silently lost. Any mapping that is added to a role and committed should end up in the file, even when that role's earlier mapping lines were all rejected or commented out on load.

Right now the mapping-line parser calls state.AddMapping(id) as soon as the type check passes. That happens before the CanHaveMappings check and before the value is accepted. The recorded ids tell NewRoleBlock which roles already own a block in the file, and NewRoleBlock skips those. A rejected line becomes a comment and never produces a RoleMappingLines block. So a role whose only line failed is marked as handled, even though no block will ever write its mappings. Anything added to it after load goes nowhere.

The fix is to record the id only at the point where a real block is created. That is the `role.Mappings.Count == 1` branch, where the role's first accepted mapping gets a RoleMappingLines block covering all of its mappings. Recording the id there keeps the existing guarantee that a role is never written twice: once a block exists, NewRoleBlock leaves the role alone. When no line for the role was accepted, NewRoleBlock now picks the role up. I could instead clear the id in each rejection path, but that is easy to miss in one of them. Tying the record to block creation keeps one source of truth. A role that fails CanHaveMappings still gets no block and would fall to NewRoleBlock, which probably applies its own mapping filtering; I need to check that. I also need to update the ParsingState and GetLines comments to match.

The test should load a file with "r:operators:ldap-attribute:bad" and a description line. It then adds an ldap-group mapping, commits, and asserts that "r:operators:ldap-group:cn=ops" is in the file.